On the item ingredient data screen (form DORBEFEN_ItmIgdData), choosing an item must keep filling the default revision, name and inventory unit. With the surrounding work on that screen, the item-choose handler's default-revision lookup needs to reliably reach the intended item-utilities helper.

Today the choose-from-list handler calls ItemDetails.GetDefaultRevisionForItem without qualification. It writes the item code and the returned revision into the @DORBEFEN_OIID header and then refreshes the display-only name and unit fields. The helper I mean is in API.Tools.ItemUtils. My guess is that the other changes to this screen bring in a name that C# finds first when it searches the enclosing namespaces, so the short name becomes ambiguous or binds to the wrong type. Either way the build breaks or the wrong helper gets called.

I could add a using alias or rename the competing symbol. Writing the full path API.Tools.ItemUtils.ItemDetails is the smallest fix, though, and it does not depend on how the short name ItemDetails resolves. I still need to confirm that API itself resolves to the ProcessForce API namespace from inside the UI namespace, and not to some nearer API namespace. A test should choose an item and check that U_Revision holds that item's default revision. The new Calculate roll-up test covers this same form's header.